When a chunked HTTP response is read through BCHttpResponse and its stream is then closed, the stream writes a terminating zero-length chunk back to the connection. Closing a response stream should write nothing to the server, and should work even when the underlying stream can only be read.

ChunkedStream serves both directions. Its Close, whenever chunksAllowed is set, writes the hex "0" terminator to the underlying stream. That is right when the stream wraps an outgoing request body. But the constructor that takes (stream, allowChunks, contentLength) is probably the one used for responses, and there the write is wrong: it sends stray bytes to the server, or fails outright if the stream is not writable. Dropping the write from Close entirely would break request bodies, which still need the terminator. So I'll have the response constructor mark the instance as a response, and make Close write the terminator only when chunks are allowed and the stream is not a response. I still need to check that any other constructor, the request path in particular, leaves that flag false.

The test builds ChunkedStream by reflection over a read-only MemoryStream that holds "5\r\nhello\r\n0\r\n\r\n". It should pin down that reading gives "hello" and that Close does not throw.